The code that registers a host the first time it is seen names its new HostLoadInfo object `info2`. The name says nothing and makes the block harder to read. Give it a descriptive name without changing behaviour, so later maintainers can follow the host-tracking logic more easily.

When `hosts` does not yet contain `value.HostId`, the code creates a HostLoadInfo and sets HostName to the placeholder "Host name". It copies the current MaxThreadCount and WaitBetweenRequests into it and adds it to the dictionary. The local variable is called `info2`, which suggests a second info object and probably exists only to avoid clashing with some other `info` variable in the method. That makes the block confusing to read. I'll rename it to `newInfo`, which says what it is: the entry created for a newly seen host. It won't clash with the name used for the lookup that follows.

This is a pure rename inside one block, so I only need to change every use in that scope, and I should confirm nothing else in the method refers to `info2`. The comment about limits being copied on first sight still describes the behaviour correctly. The placeholder host name stays as it is. No new test is needed; existing tests should pass unchanged, and the project should still compile.